The business layer is full of misspelled names. Fields are called ConnectionSringCentral, ConnectionSringEstacion and ConexioTG, and the data repository's accessor is ConexioTG. Similar slips appear across other business classes. These typos make the code harder to read and search, and they invite further copies of the mistakes. Every name should be spelled correctly and consistently across the business classes, with no change in behavior.

In DespachoBusiness there are three private string fields: ConnectionSringCentral, ConnectionSringEstacion and ConexioTG. ObtenerDespachos and ObtenerDespacho fill the central one from DataRepository.ConexionCentral() and pass it to the repository. getJarreos fills ConexioTG from DataRepository.ConexioTG(). I'm renaming the fields to ConnectionStringCentral, ConnectionStringEstacion and ConexionTG. The DataRepository accessor becomes ConexionTG as well. The fields are private, so renaming them only touches this class. The accessor is different because it is a public method on another class. Once it becomes ConexionTG, every caller must move with it, or the build breaks. That includes ClienteBusiness, GasolineraBusiness, VolumetricoBusiness, LealtadBusiness and probably more. I considered keeping an old-named alias for compatibility, but that would leave the typo in the API. A clean rename across the solution is simpler here.

While touching those classes I'm also fixing sibling names, since they appear in the same files. Examples are ObtenerBomas, LealtadReporitory and GetCentroCost, plus the unclear GetCC/GetCCON and InsertCli. Those public renames need a look at their callers outside the business layer, such as controllers. Nothing should change at runtime. ConnectionStringEstacion stays unused in the lines I'm editing. A build plus existing tests that exercise ObtenerDespachos, ObtenerDespacho and getJarreos should confirm each still reaches the same connection.